Some names in this connection and startup code say nothing about their purpose. One is a private method called Kullll, and another is a local string called aaa in the Firebird service check. Readers have to dig into the bodies to learn what they do. Give them descriptive Turkish names that match the rest of the code, with no change in behaviour.

Kullll is a private method that is called from a catch block after the first connection attempt fails. It creates a BuzzNetServisi and tries again, which appears to be a login against a fixed address. The name hides that fallback role, so I'll call it SabitAdrestenGirisYap, "log in from the fixed address". In FireBirdStartKontrol, the local aaa starts empty, takes the exception message in the catch, and is returned. That makes it an error string, so hata is the right name. Both new names are Turkish because the surrounding identifiers are too.

This is a pure rename with no change to control flow or return values. FireBirdStartKontrol still returns an empty string on success and the message on failure. Kullll is private, so its only callers live in this class, and the catch block is the one I know of. I still need to search the class for any other use before compiling. A full test isn't really needed; a successful build plus a quick check that the fallback login still runs when the first attempt throws is enough.